Several identifiers across the game scripts are misspelled: "Hokey" where "Hockey" is meant in the ghost-pad position helper of both prediction-line painters, "Postion" in the online painter's ghost-pad Z constants, and "dimentional" in the dimensional-motion field of the racket and CPU scripts. The names are hard to search for and read as mistakes. They should be spelled correctly everywhere with no change in behaviour, and anything that refers to them by name should keep working.

The online prediction-line painter keeps two private constants, GhostPadMasterPostion_z (-1.245) and GhostPadGuestPostion_z (1.245). Its private helper Get_GhostHokeyDisplayPosition picks between them by PhotonNetwork.isMasterClient, and the caller passes the last two predicted points. The offline Painter_PredictionLine has a helper with the same misspelling. The racket, local racket and CPU scripts spell their mode field dimentionalMove, although the custom property the racket reads is already "DimensionalMotion". I will rename each of these in place: Postion to Position, Hokey to Hockey, dimentional to dimensional. Values, conditions and call order stay exactly as they are. Adding new names beside the old ones would leave both spellings around, and every symbol here is private to its class, so a straight rename is enough.

The catch is reflection. OnlineTests invokes the helper by its string name, "Get_GhostHokeyDisplayPosition", so the compiler won't catch a missed rename there. The test string has to be updated with the method, or the call will no longer resolve. I should also grep for other string lookups, Unity SendMessage or Invoke calls, and inspector references to these names. Those are probably absent because the members are private consts, private methods or plain fields, but I should check. The existing test, which expects x to stay 0.5 for a path running straight along z, already pins down that the behaviour is unchanged once it runs against the new name.